The ornament recipes store each material amount as an unsigned number, but the player's inventory keeps item quantities as plain signed integers. Any code that checks whether the player has enough of a material, or takes materials away after crafting, has to mix the two types or cast between them. That is noisy and easy to get wrong, for example when subtracting. Material amounts should use the same signed integer type as inventory quantities. Every ornament must keep exactly the same materials and amounts it has now, and its rank and price must not change.

Each ornament class builds its mMaterials array in its constructor from MaterialRequirement entries. Each entry is an ItemType and an amount. Every amount is written as an unsigned literal: 5u, 10u, 40u, 60u, and so on. The comment above the Cheeseburger list says so directly, describing each requirement as an item type plus an unsigned count. Meanwhile the inventory side holds ItemQty as an int array sized by the item count, and fills it from MinimumInventoryQty. So a requirement amount and a player's stock are different numeric types.

That mismatch is the real problem. In C#, comparing an int with a uint quietly widens both to long. Subtracting a uint amount from an int quantity needs an explicit cast. If someone casts the other way, a shortfall can wrap around to a huge unsigned value. Nothing about a crafting amount needs the unsigned range, and every value in these recipes is small and positive. The cleanest fix is to make the requirement amount an int, matching ItemQty.

I could keep the amounts unsigned and cast at each place they meet the inventory, but that spreads the problem across every consumer. I could instead turn ItemQty into an unsigned array, but that array feeds the mission backup snapshot, timed unlocks that check and set quantities, minimum inventory setup, and probably save data and UI counters. That change is far wider and riskier than changing one field on the recipe type. So the amount field and its constructor parameter on MaterialRequirement become int. That type is defined elsewhere and has to change at the same time.

Once the constructor takes an int, the u-suffixed literals stop compiling, because C# has no implicit conversion from uint to int. Every recipe in this file therefore needs plain literals. The values must stay identical. That covers Cheeseburger, Pizza, Pinwheel, Minerhelmet, Snailshell, Weathervane, Haniwa, Minik9, Treasure, Buddha, Meat, Genielamp, Cat, Diamond and Manekineko. I will fix the Cheeseburger comment so it no longer promises an unsigned count. The other comments still hold and stay as they are: lists run from smallest to largest, Haniwa and Diamond have three entries and Meat has two so callers must not assume four, and amounts such as 2, 4 and 14 need not be multiples of 5. Ranks, animations and the PRICE_FOR_RANKS lookup are untouched.

Beyond this file, I need to find every reader of the requirement amount, such as the crafting availability check, the material deduction and the menu that shows "have / need". I also need to check any serialization that writes the amount as unsigned. Each of those currently casts or compares across types and should be simplified to plain int arithmetic. Since an int can now hold a negative amount, the constructor may want to reject values below zero, or that check may belong to whoever validates data. That still needs a look rather than an assumption.

Tests should pin down the recipe data for every ornament class: the item types, the amounts, and the entry count, including the two- and three-entry recipes. A crafting test should confirm that a player holding exactly the required amount can craft, and that their quantity drops to zero and not below. Holding one fewer should block crafting, and the quantity must never wrap. A check that each ornament's price still comes from its rank through PRICE_FOR_RANKS would guard against anything else drifting.